In the retail sales statistic (FrmThongKeBanLe), loading the report with "Load" and double-clicking a row should open the retail sale that row comes from, but today nothing useful happens: the sale never opens, and the attempt may even fail with an error. Users need to jump from a line in the statistic to the invoice behind it to check or correct it. When the report shows goods merged across several sales, a row has no single sale behind it, so double-clicking it should quietly open nothing and show no message.

The double-click handler walks the selected rows, reads each one with gridViewThongKeBanLe.GetDataRow, and adds dr["ChungTuID"] to listChungTuID when that value is a Guid. It then opens a document for each collected id. The idea is right, but the queries that fill the grid never select ChungTuID. Every SELECT, in both the branch that includes returned goods (chkHienHangTraLaiBanLe checked) and the branch without them, starts at A.So, A.Ngay and the goods columns. The DataRow therefore has no ChungTuID column. Indexing a DataRow by a column name it lacks throws instead of returning null, so the "is Guid" test never runs, and no sale can ever be opened.

The main fix is to bring the id along. I will add A.ChungTuID as the first column of every SELECT. In the branch with returns, both halves of the UNION ALL need it, at the same position, or the column counts and types will no longer match. The ordinary sale half and the non-return branch select the same columns, so they get the same edit. I am not changing the joins, the WHERE on LCT.Ma IN ('HoaDonBanLe'), the {0} placeholder for ChietKhau, or the sign-flipping on the return lines. One thing to confirm is which document A refers to in the returns half, since B is joined on A.ChungTuID = B.ChungTuGocID in both halves. Double-clicking a return line will open whatever A is there, which is probably the original sale. That seems acceptable, but I should check it.

I could look the sale up by So instead, since that column is already present. But So is probably not guaranteed unique, and the handler already expects a Guid under ChungTuID. Carrying the id is the smaller and more exact route.

The second part is the view that merges goods across their sales. That grid is probably filled from a different, aggregated result. Adding ChungTuID there would either break the grouping or make it meaningless, because one row covers many invoices. So that table legitimately lacks the column. The handler still has to tolerate it, and I will guard the read with dr.Table.Columns.Contains("ChungTuID") before testing for a Guid. A row without the column, or with DBNull in it, is then skipped silently, which matches the wanted behaviour of opening nothing and telling nothing. I still need to check whether any other code indexes ChungTuID on these rows the same way, or depends on the column order of this result, for example a report layout or an export that reads columns by position.

Edge cases: when several rows are selected and some come from the same invoice, listChungTuID may hold duplicates and the same sale could open twice. That behaviour is unchanged by this fix, but it is worth a look. Selecting rows from a merged view should produce an empty list and no error.

A test should create a fresh goods item and sell it at the retail counter (FrmEditHoaDonBanLe), remembering its So. It should then open FrmThongKeBanLe, press btnLoad, find the row by MaHangHoa, and raise a double-click on gridControlThongKeBanLe. The test should assert that the double-click raises no dialogs, that exactly one new FrmEditHoaDonBanLe opens, and that the form shows that sale. A companion case should switch to the merged goods view, double-click the same goods, and assert that no form opens and no message appears.